The member grid form, like many other forms in the project, is full of redundant casts. Fields that are already declared with the right type get cast to that same type again: the repository is cast back to MemberRepository, and lists are cast to IList or IEnumerable. Integers get cast to double, and strings to object. This clutter makes the binding and filtering code hard to read and hides what each line really does. It should be cleaned up so the code reads plainly, with no change in behaviour.

In this form, the birthday filter builds a list of month-day strings such as "3月5日" for upcoming days. Each string is wrapped in an (object) cast before it goes into the list, and index1 is cast to double for AddDays. The form then calls ((MemberRepository)this.dataSource).GetAllMembers(). The full list load copies the repository result through an IEnumerable cast, and every BindingCollection is built from a List cast to IList and then to object before being assigned to memberBindingSource.DataSource. Already the same method calls this.dataSource.GetTotalAmount() with no cast. That suggests dataSource is typed so that these members are directly available, probably as MemberRepository itself, and that the casts add nothing. The companion forms make the same kind of cleanup on actionButton, memberBindingSource and the other repositories.

I plan to drop only the casts that are identity or implicit conversions. The int converts implicitly to double. A List<MemberRecord> is already an IList<MemberRecord> and an IEnumerable<MemberRecord>. Assigning to DataSource or adding to the list converts the value to object implicitly. A wider refactor, such as retyping fields or restructuring the birthday loop, would risk changing behaviour, so I am leaving that alone. Overload resolution is worth a check. If the BindingCollection constructor or AddDays had several overloads, removing a cast could pick a different one. AddDays has only a double overload, and the BindingCollection constructor still needs a look to confirm that it takes IList<T> with no competing overload.

The unpadded month-day format must stay exactly as it is, because the comment says the stored birthday field is compared for equality against it. A test should check three things: the birthday list still matches members whose birthdays fall on one of the generated days, the full load still shows the same count and total in the labels, and the project compiles with the simplified calls.